Script validation in script management rejects scripts whose Id is not in a range, but the upper bound is a bare 1600 typed into the check. If the boundary where runtime-generated procedure IDs begin ever moves, this check silently disagrees. The bound should follow that single shared definition.

Right now the script manager builds a ScriptBuildContext, gathers scripts from every script builder, and treats any script with Id <= 0 or Id >= 1600 as invalid, then reports the first offender. The 1600 is a magic number. It is probably the point where runtime-assigned procedure IDs start, and that knowledge already belongs to ProcedureIdGenerator in Pridavex.VSA2.AppServices.Procedures. I'll compare against ProcedureIdGenerator.FirstRuntimeId and add the using for that namespace.

I'd rather reference the generator's constant than introduce a local constant here. A local copy would still drift apart from the real boundary. The comparison stays inclusive (>=), so an Id equal to the first runtime ID is still rejected, and <= 0 is unchanged. I should confirm FirstRuntimeId is public and still 1600 so behavior is identical. A test should pin that an Id of FirstRuntimeId - 1 passes and FirstRuntimeId fails.